The ObjectIndex code and the PDO list code that builds it are cluttered with casts that add nothing: widening casts before equality checks, a cast on the sub-index assignment, and a null cast. This makes simple comparisons hard to read. The goal is cleaner code that behaves exactly as it does today.

In the ObjectIndex constructor, `SubIndex` is cast to `ushort` before it is stored in `subIndex`. That cast is probably redundant, because the parameter's type appears to widen to the field's type implicitly. `Equals` casts `nodeid`, `index` and `subIndex` on both sides to `int` before comparing. C# already promotes these small integer types to `int` for `==`, so the result does not change when the casts go. Changing the field or parameter types would be a wider change than needed. Dropping the casts gives the same behaviour with less noise.

The PDO list helpers get the same cleanup. They keep a single `(byte)` on `StartSubIndex + index`, because that sum is an `int` and has to be narrowed explicitly. This also keeps the current wraparound on overflow. The loop bound is computed in `int` as before, so a range where `EndSubIndex` is less than `StartSubIndex` still adds nothing. The redundant null cast and the temporary array go away too. A test should check three things: `Equals` gives the same results for matching and mismatching node, index and sub-index values; stored sub-index values are unchanged; and the range helpers add `EndSubIndex - StartSubIndex + 1` entries.